Three problems in the direct APM client show up under real conditions. First, disposing a HighSpeedDiagnosticClient right after sending can lose messages still waiting in its queue, because Dispose does not wait for them to go out. Second, when the broker connection is closed, the high-speed client retries at once in a tight loop and floods the error log. Third, the durable receiver requeues a message whose handler throws on every attempt, so a single poison message cycles forever. Each of these should be fixed, and each needs a test.

Today HighSpeedDiagnosticClient starts ProcessQueueAsync through Task.Factory.StartNew with LongRunning and never stores the result. Dispose calls CompleteAdding on the BlockingCollection and then goes straight to base.Dispose. Anything still queued can be cut off when the base class tears down. StartNew with an async lambda returns a Task<Task>, so to hold on to the real work I need to Unwrap it and keep it in a field. Dispose can then wait on it before calling base.Dispose. A blocking Wait inside Dispose is acceptable here because Dispose is synchronous and the loop ends once the queue is drained and adding is complete.

That wait only terminates if the processing loop cannot spin forever. The catch block that logs "Failed to start highspeed client" goes straight back into the loop. With a closed connection it fails again immediately, which gives an unbounded stream of errors. I'll add a one-second delay after each logged failure. I'll also break out if the queue is already complete for adding, so a dead connection cannot block Dispose indefinitely. Exponential backoff is an option, but a fixed second is simpler and enough to stop the flood.

For the receiver, the nack on a handler exception always passes requeue true. Passing !args.Redelivered instead gives the message one retry: the first failure requeues it, and the second, which arrives with Redelivered set, drops it. This uses only broker state and needs no per-message counter. Dropped means the message is discarded unless the queue has a dead-letter exchange; whether any queue here has one still needs a look.

For tests, the in-order test should dispose the client explicitly right after the last send instead of relying on using at scope end. It should then assert that all 20 texts still arrive in order. A new test closes the connection, sends once, waits about 1.5 seconds, and asserts the error count is small, between 1 and 3. That needs a small logger that counts Error-level entries. The durable receiver test gains a message that always fails: it should arrive twice, first with Redelivered false and then true, and after that nothing more should arrive. The existing fail-once-then-succeed case stays.